The pulse histogram view model is harder to read than it should be. A helper has "Random" in its name even though it just appends whatever point it is given. Command queue entries pass a bare 0 where a named display-scope value exists. A parsed calibration factor lands in a variable called b. The histogram range code carries casts that add nothing. I want these cleaned up so the code says what it means. Behaviour must not change: the same commands go out, the histogram bins come out the same, and the export carries the same data.

The static helper AddRandomPointToLineSeries takes a LineSeries and an x and y, adds a DataPoint built from them, and trims to at most 50 points by dropping the oldest. Nothing in it is random. The name probably comes from an early demo and now misleads anyone reading the code. I'll rename it to AddPointToLineSeries. Every call site has to follow the rename, so I need to search for callers before I finish. Since the method is static and used for drawing, any callers are probably in this class.

The two command requests, GET_PE_HISTORY for the histogram history and GET_PECALIBRATIONFACTOR at construction, call SingleCommandList.Add with a literal 0 as the first argument. That slot is the display scope, and ShowOn.ALL_PAGES names it. Swapping in the named value only makes sense if it is the value 0, or whatever that parameter treats 0 as. Otherwise I would quietly change where responses get routed. I need to confirm that in the ShowOn definition before relying on it. The publish-then-ClearAll sequence stays as it is, so each tick still sends the command only once.

In the histogram rebuild, min and max come from _rawDataBins.Keys with an explicit float cast, and then feed float range = max - min. If the keys were double, dropping the cast would fail to compile at the range assignment. So the keys are probably already float, which makes the casts redundant. Removing them should leave the computed range, the bin count clamp via Math.Max(1, BinCount), and the bin edges unchanged. The PENER:CALF? response handler parses with TryParse into a variable named b. I'll call it factor. A parse failure still returns without touching LaserCalFactor, so the factor stays at 1 until a valid response arrives. In Export, the local now is used exactly once, for ExportRequest.Timestamp. Reading System.DateTime.Now inline gives the same moment to within a trivial difference.

Because none of this should change behaviour, tests should pin down outputs, not the refactor itself. A histogram built from a fixed set of bin keys should produce identical bins and axis range. The line series helper should still cap at 50 points and drop the oldest first. An unparseable calibration response should leave LaserCalFactor untouched. A valid one, parsed with the invariant culture, should set it. The queued commands should carry the same scope value the old 0 produced.